In the finished-matches list, the team logo tints are inverted. The row's own team on the left shows gray when it won and white when it lost, with the opponent the other way round. The winner should be white and the loser gray, so players can read each result at a glance.

In TeamMatchGridItem, the result display has two branches. Each branch tints imgTeamLogoL and imgTeamLogoR, one gray and one white. The first branch currently gives the left logo gray and the right logo white, and the else branch does the reverse. The left slot is the row's own team. Going by what users see, the branch taken for a win dims our own logo, so the tints are simply swapped relative to the outcome. The fix is to exchange the two colour assignments in both branches. I am not inverting the condition itself, because the other content in those branches is probably correct already. Both logos keep their null checks.

The test should drive a result row directly. It calls Setup with status 1, won true and then false, and TeamItemType.EndList. After letting the engine settle, it asserts the pair (white, gray) for a win and (gray, white) for a loss. This should hold even when no logo sprites are loaded, since the colour is set regardless.